A connected device's on/off and emphasis state can today only be checked by calling into the native server directly, so the managed view of a connection and the engine can drift apart. I want the connection object the app holds to report whether the device is shown, emphasised, its scale mode and whether it wants to record. That report must follow both the teacher's own calls and updates from a Director, but only once the Director has been paired with the right code. Recording a single device should also write correct frames to the recorded file.

Right now the device tests check visibility by calling Module1.RFServerIsClientVisibile against r.Wrapper.server with the pad index, and check emphasis through r.Wrapper.GetClientEmphasized(pad). Both go around the connection object that r.Wrapper.GetClientWithIndex returns, which is probably what the UI binds to. So the tests prove the engine's flag flips, but nothing proves that the managed connection shows the same thing. That is exactly where a stale value would hurt.

The need is for the connection object itself to carry the shown state: visible, emphasised, scale mode, and whether it wants to be recording. It must stay in step no matter who changes it. A teacher calling SetClientVisibility or SetClientEmphasized is one source. A Director sending a client update is the other. I could keep the native visibility query as the source and poll it, since the code already points that way. But then emphasis, scale and recording wishes would each need their own query, and a remote change would never surface as an event. Pushing updates into the connection whenever the engine or a paired Director changes them keeps one place to read. It also lets the callbacks that announce remote changes stay meaningful.

Pairing is the edge I care most about. A Director that has asked to pair but has not been accepted with the code must not be able to hide a device. So I want an update sent before SendRemotePairCode to leave IsVisible true. The same update after pairing should then apply in full: visibility off, emphasis off, scale mode 2, wants recording on. I also want the RemoteUpdateVisibility callback for that pad to fire exactly one more time than before the Director started. Counting against a baseline avoids a false result from an earlier event, and it catches both a missing raise and a duplicate raise, such as one for the ignored pre-pairing update. A RemoteUpdateScale callback for the pad should also appear. The startup-visibility test, where the user is asked permission, should read the same property. That way the prompt path and the forced-show path are checked against the same surface.

Recording a single client is the second gap. The existing frame test already checks that a sent pixel of 200, 100, 50 comes back with its byte order reversed. I want the same guarantee through the recorder. After SetRecordingProperties with the arguments I am using, StartRecordingClient(pad, true), one sent frame, and StopRecordingClient, the file named by r.Callbacks.RecordedFile should hold 16 × 8 × 4 bytes. Its first three bytes should be 50, 100, 200. The length pins the output size those properties should give. The bytes pin that the recorder applies the same channel order as the live path.

Other pieces move with this. The wrapper has to expose the connection state and probably raise the remote-update callbacks. The test harness's callback recorder must expose its event list and the recorded file path. The receiver tests, separately, check that the preferred network interface and the hide-intro choice survive a restart. They reset both at the end so that later runs start clean.

The tests should pin down several things. The connection reflects teacher toggles in both directions. Unpaired Director updates are ignored, and paired ones apply all four fields with exactly one visibility event. A recorded frame has the expected size and byte order.